The temperature channel list built before a retried run in this in-power-transfer test refers to the first two temperature channels by names that differ from the spellings other test files use. Those other files are moving to one canonical spelling for each channel, and the enum's duplicate alias members are being cut back. This list should use the same canonical channel names so the test keeps compiling and monitoring the same channels.

Right now l_OptChList names MeasurementChannels.Temperature_Channel_1 and Temperature_Channel_2, followed by Temperature_Channel_3, Temperature_Channel_4 and the two ambient channels. Another V_1_3_3 file builds an identical list, and older code refers to the first two channels as Temp_Channel1 or Temperaturechannel1. Those files are switching to Temperature_Channel1 and Temperature_Channel2. The Measurement_Unit and MeasurementChannels enums are also losing many alias members. Once that is done, the underscore forms for channels 1 and 2 are probably no longer the agreed spelling, and they may not exist at all.

I am renaming only those first two entries. Channels 3 and 4 and the ambient channels keep their current spellings, matching the sibling RUN_Test list. The list order and the call to ObjComm.Start_Service stay the same. I still need to check the enum to confirm that Temperature_Channel1 and Temperature_Channel2 have the same underlying values as the old names, so the data still arrives on the same channels. I also need to search for any remaining uses of the old names. The main check is a build. A useful follow-up is to confirm that the channel IDs sent by Start_Service do not change.